Each window test class (the auth view tests, the address list tests, the info/address view tests) carries its own private copy of the same helpers. Each builds the printer's device record with every function loaded, walks the function tree to find a node, and finds a control by name. The copies are identical, so any change to the record or the lookup has to be made three times and can drift. I want one shared place for these helpers that every window test uses, behaving exactly as today, so that new window tests can reuse them too.

Today AuthViewTests.NewPlugin builds a CDeviceManagementInfo inline. It sets the group and register names, the host, a fixed SysObjectId, "Model 652", firmware "4.0" and "Japan", and adds a CLoadConfig with DoLoad set for SYSTEM, COUNTER, ADDRESS, AUTH and ADMIN. AddressListTests and InfoAddressViewTests do the same in a private NewRecord function. All three classes also declare identical private FindNode and FindControl helpers. FindNode does a stack walk over the tvwFunction tree, comparing each node's Tag to the wanted NodeType. FindControl does a recursive Controls.Find and takes the first hit. Nothing is wrong functionally. The problem is the triplication.

I'll put these in a Friend Module in the test project, named WindowDriver. A module rather than a base class fits here because the helpers are stateless and shared. A module also lets each test class keep calling NewRecord, FindNode and FindControl unqualified, so none of their call sites have to change. A base class would force an inheritance change on every test class, and the helpers are already shared static functions. The module needs the Windows Forms import, the InterfaceDefine and DeviceManagement imports, and the same NodeType alias the test files use.

While consolidating NewRecord, I'll give it an optional local-file name. An empty string keeps today's record exactly: LocalFileName is empty and IsLocalFileManagement is false. A non-empty name turns on local-file management, which probably makes a later test against a saved file easy. The existing callers pass only the host, so they get what they built before.

In the auth tests, NewPlugin keeps its host parameter and just hands NewRecord(strHost) to TargetDeviceManagementInfo. The other two classes already take a record in NewPlugin and simply drop their copies. FindNode still returns Nothing when no node matches, and FindControl still fails on a missing name, as before. No new test is needed, since this is a pure refactor. The existing window tests passing unchanged is the check. I should also look for any other test class that still carries its own copy, because a duplicate Private Shared member would shadow the module's version without error.